The game UI tests have to add a trailing "frames 1" step after every touch command before they can assert on the result. This is repetitive and easy to forget. A touch command should leave the game in its settled state by itself, so tests can assert right after it.

Today every Do call that ends in a "touch ended" step is followed by "frames 1". That extra frame lets the tap take effect before the test checks gizmo visibility, the gizmo's position or the contents of Level. The pattern appears in Place in GameTest, in the delete and edit tests in JobTests, and in the trigger-collider edit/delete test in RuleTests. It is boilerplate, and a test that leaves it out would probably read stale state. The cleaner fix is for the touch command in the test harness to advance the frame itself. Every test then drops the trailing step, and I avoid hiding it in a wrapper that some callers could bypass.

The harness change still needs a look, to confirm that the touch handler waits a frame before returning. Once it does, any remaining explicit "frames 1" after a touch is redundant and should go, so that call sites stay consistent. The existing assertions cover the behaviour to keep: after a single tap, IsHidden is false or true as expected, the gizmo sits at block.position, and Level is empty after a delete. This includes the case where the block's root collider is a trigger and a child carries a BoxCollider.